The private helper that builds the SQL text for related CFDIs is named GetCfdisRelacionados. That reads like a data-fetching method, when it actually only returns a query string. I want it renamed to say it produces a query, so callers aren't misled about what it does.

Right now the private method GetCfdisRelacionados only assembles a SQL string. It builds it from table aliases like "CfdisRelacionados CR" and "CfdisPorPeriodo CP". The public method that loads the List<Cfdi> calls it to get the query text, then adds the @TxnId parameter. The trouble is the name. It looks like it returns CFDIs, just like the public loader, so a reader can mistake one for the other or wonder why a "Get" method hands back a String. Other query builders in the class return SELECT text too, such as the one filtering by UUID and Periodo, so a query-oriented name fits better.

I'm renaming it to queryGetCfdisRelacionados and updating its single call site in the loader. This changes no behavior, because the SQL text and the parameters stay the same. It's a private method, so nothing outside the class should break, but I'll still do a quick search for any other references. Existing tests that check the returned related CFDIs should keep passing without changes.